Test code that needs to fire a WinForms control's protected On... event methods duplicates its reflection plumbing: one test class keeps a private helper, and another looks up OnColumnClick by hand. Test files should share one way of raising control events.

Right now one test class has a private static Raise(Control, string, EventArgs) that looks up a non-public instance method by name and invokes it. Another test builds its own MethodInfo for ListView.OnColumnClick and calls Invoke on it twice to check sorting of the ID column. It is the same idea written twice. A new dialog test would probably add a third copy. The shared test helper class already holds gesture helpers like the one that calls Tool.OnMouseDown, so a public static Raise belongs there, next to them. It goes in with a using System.Reflection.

I'm moving the helper, not rewriting it. Its lookup goes through C.GetType(), so it finds protected methods the base control declares, such as OnColumnClick on ListView. Then I delete the private copy and point the column-click test at the shared Raise. If the other file reaches the helper class without qualifying it, that still needs checking. The existing asserts on the NULL/9/10 order and the "ID  ▼" header should pass unchanged, since they pin down that the behaviour is the same.